When a dine-in ticket is reloaded while the till is offline, the customer is still read from the server's Mast_Customer table, which cannot be reached. The customer should come from the customer list already downloaded to the till, so reloaded tickets keep their customer when offline.

Today CreateCusTable first removes the Dinein_Bills_Cust table and then always fills it with Fill_DataSet_Params, querying Mast_Customer by Cust_Code. Offline that query cannot succeed, so the reloaded ticket ends up with no customer row. The till already holds the customers in the Fill_Cust_Hdr table of Con_DataSet. So when ChkOffline() is true, I filter that table on Cust_Code with a DataView, copy the result into a new table named Dinein_Bills_Cust, add it with Con.Add_DataTable, and exit. Online, the server query stays as it is.

Because a new table replaces the old one rather than being refilled, I change the second argument of Remove_DataTable from False to True. I still need to check what that flag does. I also need to check that Fill_Cust_Hdr is loaded whenever the till is offline and that its columns match the ones Mast_Customer supplies to users of Dinein_Bills_Cust. A customer code that is not in the list gives an empty table, the same as a failed lookup. A test should reload a ticket offline and confirm that exactly one customer row is present.